The QR pay flow sometimes shows or charges a bill in the wrong currency. Today the open ticket's currency is used whenever the ticket is at the same location as the order, even when the order records its own currency. An order should be paid in the currency it was placed in. The ticket's currency should only fill in when the order records none.

Right now QrPayCurrency checks the ticket first. If Taking.Value.Location's id matches order.LocationId and the ticket's Currency is non-empty, that value wins. Only otherwise does it read the "currency" entry from order.UnknownFields. So an order whose stored currency differs from the ticket's, say one placed earlier or under other settings, gets priced in the ticket's currency at the same location. I'll reverse the precedence. The order's own "currency" wins when it is a JSON string with at least one character. Otherwise I fall back to the ticket's currency when the locations match, and to "" when nothing fits.

Edge cases: the field may be missing, null, a number or an empty string, and each should fall through rather than return "". A matching location with an empty ticket currency still returns "", the same result as today. The summary comment still describes the old order of checks, so I'll update it. Other readers of "currency", such as CurrencyAt, probably deserve a look too.

Tests should cover these cases:
- An order with its own currency at the ticket's location returns the order's currency.
- An order without a currency at that location returns the ticket's.
- An order at a different location with no currency returns "".